The headless storefront API's C# namespaces are written as "Zenvalix", but the product's namespace casing is "ZenvaLix". The old spelling shows up in the Windsor registration code, the controllers, the token validators and the infrastructure services. We want every namespace declaration and using directive in the headless code to use "ZenvaLix". Mixed casing is confusing, and because C# identifiers are case-sensitive, the two spellings name different namespaces.

The Windsor registration extension currently declares Zenvalix.Headless.API.Infrastructure.Extensions. It imports helpers, security token validators, repositories, services, pipelines, authorization factories and the FluentValidation glue, all under the Zenvalix.Headless prefix. C# namespace resolution is case-sensitive. Once the declaring files move to ZenvaLix, any file still saying Zenvalix will fail to resolve. So this registration file has to change together with every type it registers. A half-done rename would not compile, or it would leave two parallel namespaces.

I'll change only the casing of the prefix and keep every segment after it, such as Headless.Application.Services.Pipelines and Authentication.Authorization.Factories. Aliases and static imports need the same care, for example AuthorizeAttribute = ...Authentication.AuthorizeAttribute and using static ...ClaimBinder. The non-headless imports used in the controllers and services also change: Extensions, Infrastructure, Infrastructure.Logging, Pipelines, Pipelines.Basket and EntitiesV2. That probably means those namespaces are being renamed as well, and I still need to confirm that. Places that name types by string still need a look, because the compiler won't catch those: config files, Windsor registrations by name, AutoMapper profile scanning by namespace, and NSwag settings. Windsor or AutoMapper registration that filters types by namespace string would silently match nothing. The test that matters is that the solution builds and that container resolution still succeeds for the registered services and validators.